Each test class keeps its own helper for simulating a fresh game process, and the copies disagree about what they reset. In the progress tests, state left by earlier tests can survive a "restart". Every test class should start a new run the same complete way.

The progress tests carry a private RestartedSettings subclass of GameSettings whose Forget only nulls code1, code2 and code3. FreshStart and Restart then call GameBase.ResetSaveData separately, and FreshStart builds its prefs path inline. The menu, HUD, flight-scene and debrief tests each have their own variant that also clears isFirstRun, the unlocked aircraft field on r2n56uca, or the Define flight flags, but no two agree. So the progress tests can inherit a first-run flag, an unlock cache or a running mission from an earlier test in the same process. I am moving all of that into one shared NewRun class. Its Forget clears the codes, isFirstRun, the unlock cache and the flight state, and calls ResetSaveData. Its NewPrefs hands out an empty prefs path. I am keeping one subclass of GameSettings so the protected fields stay reachable.

In this file, FreshStart still sets EngineHost.PrefsPath and calls EngineHost.Reset before forgetting, then loads the empty progress as InitScreen does. Restart keeps resetting the engine before it forgets. Calling ExitMission when no flight is running has to do no harm here, which I should confirm. The existing save-and-reload assertions should keep passing unchanged.